The item selection page in the mobile sale screens does not work: filling its list of items throws a not-implemented error, so users cannot pick an item from the registry. The page should list every registry item by cipher and title, sorted by the configured sOrderBy option (cipher when it is empty). As the user types, the list should narrow to items whose cipher or title contains the typed text, taken literally, with the first match selected. Failures should be reported the same way the other pages report them, not crash the screen.

Right now InitializeItems only throws NotImplementedException, so every path that opens or refreshes the item list fails. Everything it needs is already on the page: m_pDataGrid, m_pInput, m_pDataTable, the office fields m_iOffice and m_iPreviousOffice, and CMobile.m_pItemsIndex holding the registry items as XmlElements with iItem, sCipher and sTitle attributes. The partners page and the payment page wrap their work in the same catch block that calls CDebug.Debug, Write, SendMail and Show, and I will follow that pattern here.

Rebuilding a DataTable from the whole index on every keystroke would be wasteful. So I build it once and keep it in m_pFullDataTable. I rebuild only when it is still null or when the office has changed since the last build. At that point I set the view's sort from sOrderBy (default "sCipher"), create the DataGridAdapter and attach it to the grid. After that, each call only changes DefaultView.RowFilter, refreshes the grid and selects row 0 if any rows are left. An empty input clears the filter.

The tricky part is the input. The filter is a DataView LIKE expression, so a typed quote would break it, and *, %, [ or ] would act as wildcards or open a bracket. I escape each character: the wildcard and bracket characters go inside brackets and a single quote is doubled. That way "50%" matches the literal text. I also treat a null Text as empty.

A test should check three things. The sort follows the option and falls back to cipher when the option is empty. Typing part of either a cipher or a title keeps exactly those rows. Input containing ' or % or [ filters literally and does not throw. It should also confirm that changing m_iOffice rebuilds the table. Callers that expect the first row to be selected after filtering should probably also be looked at.